In the harvester option settings presentation model, the fields behind MetreGpsAteOSensorX and MetreGpsAteOSensorY have names that describe something else: "distance to receiver" and "distance between harvester and head". Doc comments warn readers that the names don't match what the properties hold. The fields should be named after what they store so the class reads plainly, with no warning comments. Behaviour and the public property names must stay the same.

Right now MetreGpsAteOSensorX reads and writes distanciaEntreOHarversteEOCabecote, and MetreGpsAteOSensorY reads and writes distanciaAteReceptor. Each property has a summary comment saying it holds SessaoDeTrabalho.Deslocamento.X or .Y "despite the backing field's name". That comment is only needed because the names mislead. In the forwarder presentation model, the two properties are filled straight from Deslocamento.X and Deslocamento.Y, so that is the meaning the fields should carry. I am renaming the fields to metreGpsAteOSensorX and metreGpsAteOSensorY to mirror the properties, and dropping the two comments. The other option is to keep the odd names and leave the comments in place, but that only documents the confusion instead of removing it. I am leaving larguraDoTrabalho alone.

This is a rename of private fields only. The getters, the equality guard that returns early, and the OnPropertyChanged calls keep the same logic. The notifications still use nameof on the public properties, so the strings bindings listen for do not change. I need to rename every use of the old fields inside the class, including any in the constructor or other members outside these two properties, and check that nothing reflects on the private field names. A test should show that each property round-trips its own value without swapping X and Y, raises PropertyChanged once when the value changes, and does not raise it when the same value is set again.